The user folders admin page no longer builds. The loading-state helper it calls to wrap loading and saving the folder settings now has a different name, so the component's calls fail to compile. It also carries an errors import it does not use. The page should compile against the current helper and keep working as before, with loading and saving unchanged.

UserFoldersComponent sends two calls through LoadingState. LoadSettingsAsync wraps SystemApi.GetUserFoldersAsync and maps the result into a UserFoldersViewModel. The save path wraps SystemApi.UpdateUserFoldersAsync with _userFoldersModel!.ToDto() and then calls Switch on the result. Both currently call LoadingState.ExecuteAsync. The loading-state type now exposes the same behaviour as DoExecuteAsync, so I rename both call sites to that. I do this rather than adding a compatibility shim, so this component matches the rest of the cleanup. The lambdas, the ErrorOr chaining and the _isBusy handling stay as they are. I still need to confirm that DoExecuteAsync has the same signature and generic inference for both the ErrorOr<UserFoldersViewModel> and update return types.

The LanriNor.Mobile.Shared.Domain.Errors using is unused, so I drop it. That matches the unused-import pruning going on in other pages. A quick test should check that settings still load into the view model and that a save still logs "User folders successfully saved" on success.